On the home screen's cached/edge path, the My Institution entry is always made visible, even when no quick link became MyInstitution. Users then see an institution entry with nothing behind it. It should appear only when an institution link actually exists.

Where the view model applies the cached DTO, it sets the visibility flags from the available data. IsMyEnquiriesVisible and IsTimetableVisible come from cachedDto.FeatureAvailability, and IsSupportHubVisible comes from whether SupportHub is null. IsMyInstitutionVisible is the exception: it is forced to true, and the comment says this holds even when no quick link was left over to become MyInstitution. So when MyInstitution is null, the UI still shows an institution entry with no target. That is the bug.

I'll use the same pattern as SupportHub: set IsMyInstitutionVisible to MyInstitution != null. I'll also rewrite the comment so it doesn't contradict the new rule. I'm leaving the non-edge path alone, though it probably deserves a look for consistency. MyInstitution has to be assigned before this line runs, which I need to confirm. Tests should cover two cases: a cached DTO with no institution quick link gives false, and one that yields MyInstitution gives true.